The database manager controls (the shared object-list base, the views, procedures, relations, indexes and user managers) don't build with our older C# compiler. They use newer language features: expression-bodied members, null-conditional member access, inline out variable declarations and value tuples. Anyone building with that toolchain, or targeting a framework without the value-tuple types, gets compile errors. The code must compile at the older language level and behave exactly as it does today. Selection handling, hint parsing, drop actions, reloads and toolbar buttons must stay the same.

Today the base list control exposes `SelectedObject` as an expression-bodied property, and the table-scoped control exposes `Tables` and `FirstTable` the same way. The base defines `AddAction(string, Action<DbObject>)`, `Prop`, `Cells`, `ShowProperties` and `DropObject` with `=>` method bodies, and the table-scoped control defines `Load` and `Reload` that way. The table-scoped control's `InitEditor` reads the hint with `(hint as DbObject)?.Name ?? hint as string`. None of that is accepted below C# 6, and neither are the derived managers. The views control uses `FirstOrDefault()?.Name`, the procedures control uses `SelectedObject?.Name`, and the relation dialog declares `out ComboBox from` inline, which is C# 7. The user manager builds its button table from value tuples, which needs both C# 7 and the System.ValueTuple types. The cause is language level, not logic, so the fix is purely syntactic.

For members with `=>` bodies, the conversion is mechanical. A property becomes a getter block returning the same expression. A method that returns a value gets a `return`, and void methods like `ShowProperties`, `Reload` and `DropObject` just wrap the call in braces. Lambdas passed as arguments, such as the one inside `AddAction` and the `Drop` callback, are C# 3 and stay as they are.

The null-conditional cases need care to keep semantics. For the hint, I cast once into a local `DbObject` and use `hintObject == null ? null : hintObject.Name`, then keep the `?? hint as string` fallback. A string hint, a `DbObject` hint and a null hint then resolve exactly as before, and a `DbObject` whose `Name` is null still falls through to `hint as string`, which yields null. The index manager does the same for `collection`. In `EditProcedure` I capture `SelectedObject` into a local before comparing. The property reads the list view each time, so one read is at least as correct as two. When nothing is selected, the comparison is against null, so a non-null procedure name falls through to the lookup by name as before. The "New view" action becomes a block lambda with a local for the first table, passing null to `GetTemplate` when there are no tables.

For the user manager I could write three separate button setups, but `Tuple.Create` keeps the table-driven loop and its `Item1`/`Item2` use intact. The catch is that `Tuple.Create` infers each call on its own. Every lambda needs an explicit `(EventHandler)` cast, not only the first as the array inference allowed before. For the relation dialog, the two `ComboBox` locals are declared just before their `AddColumns` calls.

The rule covers every file in these controls, not only the base class, because one leftover construct still breaks the build. I also need to look through the other managers and editors I'm not touching right now for string interpolation, `nameof`, auto-property initializers, pattern matching or further `?.` uses. Those probably exist elsewhere and would fail the same way.

For verification, the main test is compiling the project at the older language version with no ValueTuple reference. Behavior checks should confirm that opening a manager with a `DbObject` hint, a string hint and no hint picks the same table or collection as before. `FirstTable` should still fall back to the first table when the hint names none. Each user-manager button should fire its own handler. Editing a procedure should use the selection when names match and otherwise fall back to lookup by name.